The Addition script in our math minigame is hard to read because of leftover clutter. randomInt keeps its result in a cryptically named local, `rr`. The position offsets in buildEquation wrap every zero component in a redundant `(float) 0` cast. The same noise shows up in sibling scripts for the star effects. I want these scripts cleaned up so the intent reads at a glance, with no change at all in behaviour. The same random ranges, the same prefabs and exactly the same placement of equation pieces must come out for every type.

The randomInt method takes two seeds, declares a local called `rr`, and sets it to default(int). It then overwrites it nine times in a loop with UnityEngine.Random.Range(seedx, seedy + 1) and returns the last value. buildEquation picks a branch on the type string. For "empty" it nudges the first and second number prefabs by 0.1 to the right and 0.1 to the left. For "aller" it shifts two-digit numbers, when num1 or num2 is 10 or more, by -0.08 and 0.08. Every one of those Vector3 offsets spells out its y and z as `(float) 0`. Nothing here is broken. The problem is purely readability: the name `rr` says nothing, and the casts make each Instantiate call longer than it needs to be.

The fix is to rename `rr` to `value` and drop the casts so the offsets read `new Vector3(0.1f, 0, 0)` and so on. The integer literal 0 converts implicitly to float when passed to the Vector3(float, float, float) constructor, so the compiled values are identical. The loop that calls Random.Range nine times looks odd, and a single call would plainly do. But removing it would consume fewer values from Unity's random sequence, and that could change which numbers appear if anything else relies on that sequence. So I keep the loop exactly as it is. The "full" branch and the frame branch already pass positions without offsets, so they stay untouched. I also leave the type-string dispatch alone, even though an enum might be tidier, because this is cleanup rather than redesign.

The edge cases are minimal. The only risk is a typo that alters a literal or a sign. The 0.1f/-0.1f pair in the "empty" branch and the -0.08f/0.08f pair in the "aller" branch must keep their signs and stay on the same operand. The Random.Range arguments must stay seedx and seedy + 1, which keeps the upper bound inclusive.

The same cast noise appears elsewhere, so I apply the same cleanup there. In ExplodeStar.initExplosion the offset becomes `new Vector3(0, 0, -1)`. The `obj` variable there is assigned and never used, so I drop the assignment and the cast and just call Instantiate. In Stars, the Mathf.Lerp call takes a plain 0 as its target. Other scripts may carry similar casts and probably deserve the same treatment later, but that still needs a look.

For verification there is no behaviour change to pin down beyond parity. A check should confirm that buildEquation places the first and third pieces at the same positions as before for each type, including the two-digit "aller" cases. It should also confirm that randomInt still returns values within seedx to seedy inclusive. With a fixed Random seed, the returned sequence should match what the old code produced.